Several gameplay and tutorial scripts are cluttered with casts that do nothing: `(bool)` around `GameObject.Find` results, `(System.Array)` around typed arrays before reading `.Length`, and similar casts elsewhere. This makes the code harder to read. The code should read like ordinary Unity C#, with behaviour exactly unchanged.

In this script, `Start` tests `(bool)(GameObject.Find("GameManager"))` before fetching the `BallManager`. `DoSendMessage` reads `((System.Array)messageTarget).Length` to decide whether to send to the targets or to itself. Neither cast does anything. `UnityEngine.Object` already converts to bool implicitly, and that conversion includes Unity's destroyed-object check, so a bare `if (GameObject.Find(...))` gives the same result. `messageTarget` is probably a `GameObject[]`, since it is iterated as `GameObject` items, so its own `Length` is the same value. I keep the truthiness test rather than switching to `!= null`, because it has the same semantics and matches the sibling scripts.

The same cleanup belongs in the other scripts with the same pattern. Those include TutorialAttachToControl, PageNavigation, StatsFill, FlagPinAtCollision, CueManager, FrameFinish and MessageBar, where redundant `(Component)`, `(Transform)` and `as` casts also go. An empty `messageTarget` still takes the self-send branch. A null array would throw either way. A test should confirm that messages still reach the targets, or this object when there are none, and that `objBallManager` is assigned only when GameManager exists.